A vibration requested with force still gets dropped when the player is on the mouse, or when the scene has no cursor at all. The force flag on PlayVibrationType gets past its own checks, but the vibration it then starts repeats those same checks without knowing it was forced, and gives up. Forced vibration should actually reach the active device whatever the cursor's state. Calls made without force should keep today's behaviour: nothing plays on mouse or without a cursor. Callers use force exactly when they need feedback regardless of input mode, so today it quietly does nothing.

Right now PlayVibrationType looks up the cursor if it hasn't been cached. Unless force is set, it returns early when there is no cursor or when its ControlType is Mouse. It then dispatches to PlaySmallVibration or PlayVibrationOnCurve, which start the static coroutines _Vibration and _VibrationOnCurve. Each coroutine runs the same cursor lookup, the same null check and the same Mouse check, and yields break on either one. Force never reaches them, so a forced call ends up silent in exactly the cases force exists for. The comment in PlayVibrationType even says the coroutines skip force.

The coroutines need to take a force argument and guard both checks with it. The Mouse check must be written so it short-circuits on force before it touches cursor, because with force set the cursor may be null. PlaySmallVibration and PlayVibrationOnCurve don't take force, and PlayVibrationType probably calls them from many branches. Threading a new parameter through every call site would be noisy. Instead I'll store the call's force in an instance field at the top of PlayVibrationType, and have the two helpers pass it to the coroutines they start. This works because everything between setting the field and StartCoroutine is synchronous. The coroutine receives the value as an argument at start, so a later call that changes the field can't affect a vibration already running. The field is overwritten on every call, so an unforced call right after a forced one isn't treated as forced. I'll give _Vibration's new parameter a default of false, in case something else calls it with the old arguments. I still need to check whether code after the checks in either coroutine reads cursor, since with force that can now run with a null cursor.

Tests should pin down four cases. A forced vibration plays when the cursor is in mouse mode. A forced vibration plays when no cursor exists. Unforced calls in both situations still do nothing. An unforced call made after a forced one is still suppressed.